In the touch-promotion check of FlickParser, the long-touch-only shortcut stores its result in a boolean named `b`, so a reader cannot tell what is being tested. The variable should carry a name that states the condition. The check's behaviour must not change.

The check starts from whether `touchData.touchMode` is `TouchMode.NULL`. It then requires that a `longTouchListener` is set, and that `tapListener` and `flickListener` are both null. If all of these hold, it returns true. The comment above it says the touch is promoted on its second frame, because no tap or flick could be delivered anyway. The logic is right, but the result lives in a local called `b`. That forces the reader to re-derive what it means at every `&=` and at the `if`.

I'm only renaming the local to `onlyLongTouch`, which matches the wording of the existing comment. I could fold the whole thing into a single boolean expression, but I'll keep the incremental `&=` form. It leaves the structure and evaluation identical, so the change stays easy to check as a pure rename. The local is probably not used elsewhere, but I'll confirm before treating the rename as complete. Existing tests for long-touch promotion should keep passing unchanged.